The display code for inventory item boxes is harder to read than it should be. Each of the setup routines for items, animals, clothing, furniture and buildings copies the inventory type into a throwaway local and then compares that local in an if/else chain. Several toggle and visibility callbacks take a boolean called `enabled`, which hides the component's own `enabled` property and says nothing about what the flag means. I want this cleaned up so the code says what it does. How the item boxes look and behave must not change at all.

Today every setup routine in ItemBox follows the same pattern. It records spawnedForInventoryType, then assigns the inventoryType parameter to a local called switchExpression, then walks an if/else chain over Bag, BagToSell, Store and Storage. In that chain it sets price.text and, for items, count.text. Only the Store branch sets itemBuyPrice. The local adds nothing. It is an unchanged copy of a parameter that is never reassigned, and the odd name suggests a switch that does not exist. Comparing inventoryType directly reads better and behaves the same.

The second problem is the parameter name `enabled` in Select, SelectPiece, SetPriceVisible and SetEquipedIcon. ItemBox derives from MonoBehaviour, which already exposes an `enabled` property. Inside these methods the parameter shadows that property. A reader could easily take `if (enabled)` to mean the component is enabled, not that the toggle was switched on. I will give each parameter a name that matches its role. Select and SelectPiece receive a toggle state, so `isOn` fits. SetPriceVisible controls whether the price object is active, so `visible` fits. SetEquipedIcon shows or hides the equipped marker, so `isEquiped` keeps the existing spelling of the method name.

I considered turning the if/else chains into real switch statements, since the old local name hints at one. I am not doing that. The chains have no else branch, so an unhandled InventoryType leaves price.text as it was, and for non-item setups count.text stays empty. A switch would preserve that only if I left out a default, and it would churn more lines for no gain in clarity. Keeping the chain shape also keeps the comment about itemBuyPrice accurate: only the Store branch writes it, and other branches leave the last value in place. Whether that leftover value is a problem is a separate question I am not touching here.

Renaming parameters is not quite free, so I need to check a few places. These methods are likely wired as Toggle or UnityEvent callbacks in scenes or prefabs. Those bindings are stored by method name and argument type, not parameter name, so they should keep working, but I want to confirm that none are bound by anything more fragile. Any caller that passes the flag as a named argument, such as `enabled: true`, would stop compiling, so I will search for that. The methods are also virtual. Subclasses that override them probably still use `enabled`. C# allows that, but the mismatch is confusing, and named-argument calls bind to the declared type's names. Any overrides I find should probably be renamed too.

Nothing else in the class changes. The rich-text colour tags, the count formatting with its leading "x", the spawnedForInventoryType assignment, and the order in Select that stores selectedItem before telling the window all stay exactly as they are. The comment on Select about acting only on the switch-on edge still holds. The body still does nothing when the flag is false.

Tests should pin down that behaviour is identical. For each setup routine and each of the four inventory types, price.text and count.text should match the current strings, and itemBuyPrice should change only for Store. Select and SelectPiece should act when passed true and do nothing when passed false. SetPriceVisible and SetEquipedIcon should set the active state of their target objects to the value passed in. If the project compiles and these checks pass, the cleanup is complete.